Under Mono, pressing any key in the main interface fails, because the key handler pulls in WPF's keyboard support, which Mono lacks. Ordinary typing should work there. On Windows, Ctrl with L and U held should still open the serial dialog.

MainInterface_KeyDown checks e.Control and then calls System.Windows.Input.Keyboard.IsKeyDown for L and U. The && short-circuits at run time, so when Ctrl is up the WPF calls are never made. The problem is compilation: when the handler is JIT-compiled on the first key press, the runtime probably has to resolve the WPF types it references. Mono cannot do that, so every key press fails, not only Ctrl combinations. I will move the two IsKeyDown calls into a small static helper. KeyDown then refers only to that helper, and the WPF types are resolved only when Ctrl is held and the helper actually runs.

On Mono, a press with Ctrl held still reaches the helper and would still try to load WPF. That path needs its own look. Other Mono gaps are also being fixed, such as FileHelper's temp path when Environment.SystemDirectory is empty. A test should confirm two things: on Mono, KeyDown without Ctrl raises no error, and on Windows, Ctrl+L+U still opens SerialDialog and sets e.Handled.